A dockable control dragged onto a tool bar docks when it is released over empty bar space. Released over a control that already sits in one of the bar's bands, it is not offered to the bar and does not dock. It should dock there, at the release point, pushing that row's bands right.

As I read it, the drag target is probably whatever control lies under the mouse. Over band B that is B itself, which is not a dock site, so the drag is not treated as docking and the bar never sees the drop. Walking up from the control under the mouse to the first parent with DockSite set would help in this one case. I would rather search the registered dock sites for one whose GetSiteInfo influence rectangle holds the point and which accepts the control, preferring the innermost site under the mouse. That search also lets a site refuse through OnGetSiteInfo, and it skips sites inside the dragged control itself. Whether the bar registers itself as a dock site still needs a check.

In the test I add a second band, Y, to the form and make it dockable. I drag it and release it at a point inside B. The test then asserts that Y's parent is Bar and that Y sits at the release point (Left 41, Top 28). It also asserts that B and X move right to 94 and 167. The existing step that takes A off the bar must now show the whole second row moving up to Top 2 with its left edges and order kept.